The update-manager tests include two nearly identical cases. One checks that newer versions are listed newest first. The other checks that version numbers are compared numerically rather than as text, for example that 1.10 is newer than 1.9. Each case starts its own update server with the same setup. I want a single test that covers both behaviours, so the suite is shorter and a regression in either one still fails clearly.

Right now two tests follow the same steps: start an UpdateServer, put a versions.xml, build an UpdateManager on server.Url, call CheckForUpdate, and check the numbers in UpdateInformation.AvailableVersions. The first uses 1.0, 1.1, 1.3 and 1.2 with current version 1.1 and expects 1.3 then 1.2. VersionsCompareByNumberNotByText uses 1.2, 1.10 and 1.9 with current version 1.2 and expects 1.10 then 1.9. It also asserts that ApplicationVersions.GetLastVersion returns "1.10" for 1.2, 1.10 and 1.9. The two tests overlap almost completely, so I'll fold them into the first test and delete the second.

The merged data has to exercise both things at once. I'll append 1.10 to the existing out-of-order list and set the current version to 1.2. The expected result is then 1.10 followed by 1.3. If versions were compared as text, "1.3" would sort above "1.10" and "1.10" would sort below the current "1.2" and be left out, so the numeric comparison is still covered. The entries are still listed out of order, so the newest-first sorting is covered too. Because 1.2 equals the current version, the test also checks that a version equal to the current one is not listed, and that 1.0 and 1.1 are left out. I'll add a short comment that numbers compare part by part. I'll keep the GetLastVersion assertion with its own 1.2, 1.10, 1.9 list unchanged, at the end of the merged test. No production code changes.